The audit error tests are too loose to catch some real mistakes. The modify test uses a claim whose id matches its error's id, so a Modify frame built with the claim id where the error id belongs would still pass. The claim-detail test checks that "Q to SME (1)" appears but never checks where the SME question frame points. Both tests should fail if the claim id, error id or SME frame parameters are wrong.

Today `ModifyOpensTheErrorWithItsValuesAndSavesTheChange` opens claim AE-4002 in Mar 2026 and clicks the second `lbt_Modify` link. It then checks that the `uc_Error_iframe_AE1000E` source starts with `Mode=U2&UC=4002&UE=4002`. Because UC and UE are both 4002, the assertion cannot tell the error id from the claim id. A page that reused the claim id for UE would pass. I want a claim whose error has a different id. AE-4017 in Jan 2026 should carry error 4010, so the prefix becomes `UC=4017&UE=4010`. I still need to check the seed data to confirm that this claim has exactly one error with the 25.50 underpaid amount and the "AEB01 - Benefit limit not applied" code. If it does, the plain `Link(site.Html, "lbt_Modify")` without an index finds it.

Moving claims also changes the totals check. The old claim showed $100.00 in the first total column, probably from another error on it. On AE-4017 that column should read $0.00 after the update, next to the new $30.25. The comment text check stays the same.

In the claim-detail test, the page already shows "Q to SME (1)", but nothing checks the link behind it. I'll read the `uc_Error_uc_SMEQA_iframe_AE1000Q` frame with `FrameSrc` and assert it equals `UN1000Q.aspx?UC=4002&AS=2&JGN=1`. I use equality rather than a contains check so that a dropped or changed AS or JGN parameter fails the test. No production code changes here; these are stricter tests only.